The histogram settings form does not reliably wire up its top and bottom axis controls. The shared handler that copies combo box text into the histogram reaches those controls through call-style accessors that do not resolve cleanly, and they sit right next to similarly named left/right axis accessors such as get_ComboBox6(). Editing the top or bottom axis title, the bottom maximum limit, the reference line values or the crossing-axis choice should reliably update the histogram, with the top axis mirroring the bottom as it already does. The form also needs to build cleanly.

The handler works through a Select Case on the name of the combo box that raised the event. Each branch writes that control's text into the matching histogram property. For the bottom/top pair, the bottom value is set first and then copied to the top, so the two stay equal. The left and right axis branches go through get_ComboBoxN() or GetComboBoxN() accessors. The top and bottom branches are different: they call ComboBox7(), ComboBox6(), ComboBox8(), ComboBox2(), ComboBox3(), ComboBox5() and ComboBox4() as if they were parameterless functions. These names collide in spirit with the left/right ones. get_ComboBox6() feeds AxisLeft.Ref.MaxHold, while ComboBox6() is meant to be the bottom axis label. That makes it unclear which member each call binds to. If these are plain control references, the call syntax probably does not compile at all, because a ComboBox has no default indexer.

The button handlers in the same form have the same problem in a worse form. Lines like Button3(CType(Btn, ButtonNC)) try to use a getter as a setter. So I am not going to patch a single line. I am giving the top/bottom axis controls unambiguous member names with an A suffix: ComboBox7A, ComboBox6A, ComboBox8A, ComboBox2A, ComboBox3A, ComboBox5A and ComboBox4A. I reference them as members, with no parentheses. In the button code, Button1A through Button5A get the same treatment, and the pseudo-setter calls become real assignments. I considered adding more get_/Set accessor pairs to match the left/right style. That would only add another layer of similar names around the ambiguity, so I am using plain member access. The check-box handler also changes in step: bare HP, DTraceLine and FreqPoly become _histogram.HP and the like, so state is read from the histogram object and not from form-level names.

What the branches do stays the same. AxisTop.Label and AxisBottom.Label still take their own combo's text. AxisBottom.Ref.MaxHold, MaxLineStr and MinLineStr are still copied to AxisTop right after being set. AxisBottom.CrossesAxis and AxisTop.CrossesAxis still take separate controls. Only the way each control is reached changes.

Dispatch compares Name strings, so the designer's Name property on each renamed control has to stay distinct from every other combo in the Select Case. A duplicate would silently send input to the first matching branch. I need to confirm that the declarations and designer wiring for the A-suffixed members exist and that each points at the intended control. ComboBox9(), which feeds AxisBottom.Ref.MinHold, keeps its call form here. It still needs a look to see whether it has the same resolution problem.

A test should open the form, set text in each of the seven top/bottom combos in turn, and assert the result each time. The right histogram property must change. For the max-hold and reference-line cases, the top value must equal the bottom one. The left and right axis properties must stay untouched. A matching check should cover the renamed buttons, so that after editing, the control reference still points at the same button instance.